The level bar's two numbers, the finished level and the next one, go through the old NumberTool component with its setDynamicNumber and setColorOfNumber calls. The game is moving to a new digit-sprite layout for numbers. The level bar should use that layout, with the same values and the same tint as before.

The level bar method reads the camera's background colour. It then sets the "level" and "next" children of LevelBar to pd.level and pd.level + 1, both 0-based indices, and tints both numbers with that colour. It does all of this through NumberTool. The new NumberLayout component covers the same needs: SetNumber for the value and SetColor for the tint. SetNumber also reuses or hides the extra "digitN" children when the digit count changes, for example going from 9 to 10. The simplest step is to swap the component type and method names and keep the values and colour handling exactly as they are. I don't want to rework the bar's layout here.

The "level" and "next" objects need a NumberLayout with its digits array filled in, and a SpriteRenderer on the object itself. Other places that still call NumberTool need a look too. A test should check that multi-digit levels render every digit, that the colour reaches every digit child, and that it still applies when a number gets longer.